Several MainForm event handlers have names that don't match what they do. The Edit Logger Configuration item's handler is named as if it starts a download, and the Connection Settings handler is named after logger history. These names mislead anyone reading or testing the form. Each handler name should describe its actual action.

In this file, three handlers are misnamed. The handler wired to fileMenuItem.DropDownOpening is called UpdateDownloadButtons, but its doc comment says it enables or disables the new-logger and edit-configuration items. StartLoggerDownloadClick is the Click handler for editLoggerConfigurationMenuItem. ShowLoggerHistoryClick builds a ConnectionSettingsForm. I'm renaming them to UpdateFileMenuItems, EditLoggerConfigurationClick and OpenConnectionSettingsClick. Only the names change. The bodies stay as they are, so the isBusy guards and the rest of the behavior are unchanged.

Renaming alone isn't enough, because the designer file subscribes these handlers by name. Those subscriptions have to move too. The tests reach private handlers by string through reflection, and a stale string compiles fine but fails at run time. So I need to update strings such as "ShowLoggerHistoryClick" in the tests. The same cleanup applies to the other misnamed handlers in the sibling partial files and their designer wiring. A test should invoke OpenConnectionSettingsClick and check that a ConnectionSettingsForm opens for the selected logger.